The new splash, home and privacy-policy screens use the D3SThemes theme, a slide-up transition and media-player icons (Play, Pause, Stop, Forward, a menu spinner), but the app's resource class has no IDs for them. Those references need to resolve so the screens build and run.

Right now the nested classes in the Resource class follow one pattern: public const int IDs, a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor. Color is one of them, but there is no Animation or Drawable class. So Resource.Animation.slideinup, used in PrivacyPolicyActivity's OverridePendingTransition, has nothing to point to. The same is true of the slide_in_0 and slide_out_0 animations, the player icons and the new styles. I'll add Animation and Drawable classes in that same pattern. For Style I'll add a partial declaration with CustomDialog, D3SThemes and D3Theme, probably to sit beside an existing Style part rather than make a second full class.

The constants need to match what the build assigns: the animations sit in the 2130771968 block, the drawables in the 2130837504 block and the styles from 2131623936. The static constructors call ResourceIdManager.UpdateIdValues at runtime, but that cannot change these values, since they are const. The matching anim XML, drawable images and style definitions must also exist in the resources, or the IDs point to nothing. To check the result, the project should build, SplashActivity should launch with the D3SThemes theme, and accepting the privacy policy should open registration with the slide-up animation.